ProcInfo objects in this BES base class are built with a redundant integer cast on the literal zero, as `new ProcInfo((int)0)`. The noise makes the code harder to read and draws analyzer warnings. The construction should read plainly without the cast. Behaviour must stay exactly the same.

In two methods of this BES base class, each one starting with `BesErrorID berr = BesErrorID.ErrorSuccess;`, the parameter object is built as `new ProcInfo((int)0)`. The literal 0 is already an int in C#, so the cast does nothing. The only thing it could affect is overload choice. Dropping it changes nothing when ProcInfo has a single int-taking constructor. If ProcInfo has other constructors, such as one taking long or an enum, I still need to look at them. A bare 0 converts implicitly to any enum type, so an enum-parameter overload could make `new ProcInfo(0)` ambiguous or pick a different constructor. I'll confirm the overload set before simplifying.

I'm taking the cast off in both places rather than adding a named constant for the zero. What it means is ProcInfo's concern, and the aim here is only to remove noise. Nothing else in these methods changes, including the try block that wraps ProcInit, the SQL call and the result check. The project should build without new ambiguity warnings. Existing tests that exercise these methods should still pass unchanged. No new test is needed beyond confirming that ProcInfo is constructed with the same initial value.